A boolean monitor parameter renders as a checkbox that ignores its value. When a value is supplied, the box is always ticked, even if that value is SelectNoValue. Also, a lone checkbox is always ticked. A checkbox whose value is the "no" value should show unticked, so the form reflects the actual setting. A lone checkbox with no value should still start ticked.

Today the checked attribute depends only on whether there are several parameters and whether valueOverride is empty. The box is unticked only when both are true. In every other case it is ticked, including when the caller passes SelectNoValue. The value itself is never consulted. I want a two-way decision instead. If valueOverride is empty, keep the old rule: hasMultipleParameters decides it. Otherwise, leave the box unticked exactly when the value equals SelectNoValue. I'm deliberately not inverting this into "checked only when the value is SelectYesValue". That would change behaviour for other non-empty values, and any such value stays ticked as before. The comparison uses plain string.Equals, so it is exact and case-sensitive.

The same checkbox markup is produced in another file that refers to MonitorParameter.SelectNoValue. It needs the identical condition and an updated comment, or the two renderings will disagree. Tests should pin down four cases, each with one and with several parameters. An empty value gives checked for a single parameter and unchecked for several. SelectNoValue gives unchecked. SelectYesValue gives checked. Some other value gives checked and is HTML-encoded in the value attribute.